In the viewer model classes, every section is wrapped in two nested regions: a Russian-named one ("Свойства", "Конструктор", "Методы") and an English duplicate ("Properties", "Constructor", "Methods"). The duplication clutters code folding and adds noise. Each section should keep a single region.

This viewer model opens a Russian-named region for properties, the constructor and the methods, and inside each one it opens an English region with the same meaning. Every pair closes with two endregion markers back to back, so when folding in the IDE you have to collapse two levels to hide one section. The English layer adds no grouping of its own. I'll keep the Russian regions, because they are the outer ones and the sibling viewer models use the same names, and drop the inner English ones. Removing each inner opener together with one of its paired closers keeps the nesting balanced.

The sibling models need the same cleanup. In the empty model, the inner Properties and Methods regions close early, before Preview and before the unused-methods region. There I have to remove the matching closer rather than the last one. Nothing about behaviour changes, so there is no test to write. Building the project is enough to confirm that every region directive still pairs correctly.